Code in the client currently reaches for the exception handler class to ask whether an exception is an Nd exception carrying an HTTP status that should be suppressed. That check now lives with the shared contracts' exception extensions. Existing callers of the handler must keep compiling and behaving the same.

The handler class holds the event stream and environment helper and wraps actions in Process. Callers elsewhere probably ask it whether an exception is an Nd exception with a suppressed HTTP status. That logic now sits in ExceptionExtensions under ZentaNor.Client.Common.Contracts.Infrastructure. So the handler no longer supplies the test itself, and any caller that used it would break. I'll keep a public static IsNdExceptionWithSuppressedHttpStatus on the handler that just forwards to ExceptionExtensions, and import the contracts infrastructure namespace. The alternative is rewriting every caller to use the extension directly, which spreads the change much wider. Forwarding keeps one source of truth.

Other files are being requalified against the contracts namespaces, so I still need to check for ambiguous names. A test should pin that the handler's method returns exactly what ExceptionExtensions returns, for both a matching and a non-matching exception.